The main form's code uses several names that are sloppy or misleading. The assets panel is called pnlAssetz, the asset money list is lstAssetMoneyz, and the vehicle proof checkboxes share a handler called chkProofshit_CheckedChanged. The handler named numAssetDailyMoney_ValueChanged also serves the max-money box, so its name suggests it only covers daily money. Some local variables, such as dlgCPal2, vcolor3 and mins, say little about what they hold. I want these cleaned up to clear, descriptive names so the code is easier to read and maintain. The editor's behaviour must not change.

In the form's control properties, the setters for _numAssetMaxMoney and _numAssetDailyMoney each detach the old control's ValueChanged and attach the new one's. Both point at numAssetDailyMoney_ValueChanged. Sharing the handler is deliberate, since one routine serves both boxes, but the name hides that the max-money box goes through it too. I'll rename it to numAssetMoney_ValueChanged in both setters, in the detach and the attach. I'll rename the method where it is defined in the same step, or the build breaks. The four proof checkbox setters (_chkFireproof, _chkDamageproof, _chkBulletproof and _chkExplosionproof) each build an EventHandler from chkProofshit_CheckedChanged. That becomes chkProof_CheckedChanged, together with the method itself in the garage code.

The pnlAssetz property and its backing field _pnlAssetz become pnlAssets and _pnlAssets. The [AccessedThroughProperty] attribute on the field names the property as a string, and the compiler won't check that string, so I have to update it by hand to "pnlAssets". The designer code references the panel everywhere: creation, SuspendLayout, ResumeLayout, adding it to tabGeneral, adding its child controls, and its Name. Those all need the new identifier.

The risky spot is resources.ApplyResources(this.pnlAssets, "pnlAssets"). That key looks up entries in the form's resource file. If the .resx entries are still keyed under pnlAssetz, the panel probably just loses its location, size and other layout properties without any error. So the resource entries need renaming as well, and I'll check any localized resource files too.

While I'm here I'll do the same kind of cleanup in other places. lstAssetMoneyz becomes lstAssetMoneys, including its Clear() during load. In the colour-picker code, dlgCPal2 and dlgCPal3 become colorDialog and vcolor3 becomes color. In LoadWeapons, mins becomes weaponID. These are local or private names, so renaming them together is safe. I'll search the whole project for each old name to catch any leftover use, including late-bound string references.

This is a pure rename, so the build is the main check. At runtime, I'll confirm the assets panel on the General tab still shows in the right place with its list and two numeric boxes. Changing either the daily or the max money value should still reach the shared handler. Toggling each of the four proof checkboxes on a garage car should still update that car, as before. Loading a savegame should still clear and refill the asset money list, and should still show weapon slots with ID 0 as unavailable with zero ammo.